The code-entry box in the main window should show the grey hint "Код из 6 символов" while it is empty, but today that hint depends on a text-box placeholder property that the app probably can no longer rely on in the framework it needs to build against. The hint should still appear so users know what to type, without breaking the build.

Right now the `code` text box gets its hint from `PlaceholderText`. Alongside this, other files are being moved off newer APIs such as `HttpStatusCode.TooManyRequests`, `double.IsFinite` and `await using`, so this property probably has to go too. The native edit control supports cue banners on its own through EM_SETCUEBANNER (message 0x1501). So I declare a Unicode `SendMessage` import from user32 and send that message with the hint string. I pass wParam 1 so the hint stays visible while the box has focus. That matters because the box is usually focused when the user starts typing the code.

A native message needs a live handle, and the handle can be recreated later. So I send it from `HandleCreated` rather than once in the constructor, which means any recreated handle gets the banner again. I guard the call with a `PlatformID.Win32NT` check so it only runs on Windows. A test should check three things: the hint shows when the box is empty, including with focus; it disappears once text is entered, and `CharacterCasing.Upper` still applies to typed text; and it comes back after the handle is recreated.